Setting the user on a new business component and running a stored event handler both depend on late-bound lookups by name: a property found as the string "UserInfo", a component type given as "Welririx.Core.EventHandler", and a handler's method read through GetProperty("MethodName"). If any of these is renamed, nothing fails at build time. At run time the user is quietly not set, or the event lookup breaks. Both paths should use typed access so such mistakes fail the build.

Today CreateComponent looks up a writable property called "UserInfo" of type IUserInfo through reflection. It assigns the user only if the new object is an IComponent and that property exists. InvokeSpecificEvent builds the handler by its type name through NewComponent and casts it to IComponent. It sets the generic PrimaryKey and reads the method name with GetProperty("MethodName") plus Convert.ToString. None of this is checked by the compiler. A renamed property makes the user assignment silently do nothing, and a moved or renamed class only fails when an event fires.

Business components probably all derive from Component, so I can cast with `as` and set UserInfo directly. Objects that are not a Component still come back without a user, as before. The event handler can be made with new EventHandler(), keyed through HandlerKey, with MethodName read as a typed string. One thing needs a look: the handler would no longer receive the user, so I need to check that LoadByKey does not rely on it. The not-found result message and the lookup of the method by name stay as they are. A test should show that a component created through the factory carries the user, and that invoking an existing handler key resolves and calls its method.